When a stats push arrives while the user is switching dashboards, the reload can show widgets from the dashboard the user just left. A failed background reload can also surface as an error. Pushes should only refresh the dashboard currently selected, and a failed refresh should leave the current view unchanged.

Each stats push checks `_selectedDashboard` outside `InvokeAsync`, then reads `_selectedDashboard.Id` again inside the callback. By the time the callback runs, the selection may have changed or been cleared, so it can dereference null. `LoadWidgets` awaits `GetDashboardAsync` and assigns `_widgets` no matter what is selected when the response arrives. A slow response for an old dashboard can therefore overwrite the widgets of the new one. Exceptions from the reload also propagate out of the push handler.

I'll capture `_selectedDashboard` into a local inside the callback and return early if it is null. After the await, `LoadWidgets` will drop the result if `_selectedDashboard?.Id` no longer matches `dashboardId`. Checking inside `LoadWidgets` covers every caller, not just the push path. I'll wrap the push reload in a catch that keeps the current view. A test should switch dashboards while a fetch is pending and assert that the stale response leaves `_widgets` untouched.